The main window's code refers to enum members by names that no longer match the shared enums. The state-section values still carry a long repeated prefix, and the 24-hour time format is spelled "military" here while other views call it 24-hour under other names again. Now that the enums have been given one consistent set of short names, this file no longer builds. It should compile against the renamed members. Quadrant selection and sunrise/sunset hour formatting must behave exactly as they do today, including the fallback to North for unrecognised quadrant text.

This file does two things with enums. In the state long/lat block, the code reads the text of the selected cmbQuadrant item and maps each of the nine names to a Models.Enums.enmStateSection member. The variable starts at the center value, and any text outside the nine names falls back to the north value, not center. In the astro adjustment code, it compares CurrentToolBoxTimeSwitch.TimeFormat with Basics.Enums.enmTimeFormat.enmTimeFormatMilitary. That choice decides whether the sunrise and sunset hours are written as a bare number or padded to two digits with "D2".

The enums have been cleaned up, and the old member names are gone. enmStateSection now uses short compass names: C, NW, N, NE, W, E, SW, S and SE. enmTimeFormat used to be spelled enm12hr/enm24hr in one place, h12/h24 in another and enmTimeFormatMilitary here. It is now Hour12 and Hour24. Other views are being moved to the same names, including enmYesNo.Yes and enmTimeType.ChronoTime. This file has to follow or the build breaks.

The only judgement call is what the old military value maps to. Elsewhere the 24-hour radio button and an empty AM string both set the 24-hour value, so military is the 24-hour format and Hour24 is the correct target. The comment about the military format keeps its meaning: 7 is shown as "7" in 24-hour form and "07" otherwise. I am not changing that formatting rule here. This is a rename only, and the quadrant switch should stay a plain member-for-member swap. One alternative would be to parse the combo text straight into the enum by name. I am not doing that, because the display strings like "North West" do not match the member names, and the default-to-North fallback has to stay exactly as it is.

I am also adding an alias, Constants for GalbeLor.Models.Constants. Another part of this partial class imports that namespace directly. With the reshuffled usings, the bare name Constants is probably ambiguous in this file or likely to become so. The alias keeps any Constants references here pointing at the models namespace. I still need to check whether another Constants type is actually in scope and confirm the alias resolves to the intended one.

Edge cases stay the same. If cmbQuadrant, cmbState or either text box is null or has no selection, the block is skipped. The initial value of quad is C, but every path through the switch assigns it, so unknown text still produces N. The sunset path mirrors the sunrise path, so both comparisons move to Hour24 together. Leaving one behind would not compile anyway. I also need a project-wide search to confirm that no other references to the old names remain outside the files already being touched.

A test should pin down the quadrant mapping. Each of the nine display strings should give its matching section, and an unrecognised string should give N. For hour formatting, a switch in 24-hour format with a sunrise at hour 7 should produce "7". The same switch in 12-hour format should produce "07". The sunset hour should follow the same rule.